The icon enum in CALTARIX.Winforms.Util, eIcones_ImageIndex_16_32, is being renamed and cleaned up. Many of its old member names are going away, among them lowercase ones like calculator and cancelar and size-suffixed ones like Excel32 or exit_16_164. The commission screen and several other ribbon screens still point at the old names, so they no longer build. Every ribbon button should point at a current icon name. Where no fitting icon exists, the button should show no image at all.

In the commission form's setup, after the ribbon gets its 16 and 32 pixel image collections from Criar_ImageCollection_16 and Criar_ImageCollection_32, barButtonItem_Apurar gets its ImageIndex and LargeImageIndex from eIcones_ImageIndex_16_32.calculator. barButtonItem_Excluir gets both from eIcones_ImageIndex_16_32.cancelar. Each value goes through Convert.ToInt16. Those old member names are the problem: the enum is moving to PascalCase names and is losing some entries, so these references break.

For Excluir, the enum now has a Cancelar member, which is the same concept with the new casing, so I map both indexes to that. For Apurar, I can't tell whether a calculator icon exists under another name, so I use SEM_IMAGEM and leave the button without an image. The other screens follow the same rule: map to the nearest new name such as Fechar, Processar, Editar or Exportar_CSV, or fall back to SEM_IMAGEM. I keep the Convert.ToInt16 pattern and the Fechar button wiring exactly as they are, because this work is only about names.

Other edge cases need a look. SEM_IMAGEM probably maps to an index that the image collections treat as "no image". I should confirm that converting it to Int16 does not land on a real icon by accident. I also need to search the rest of the solution for any remaining old names. A useful check is that the solution builds and that Excluir shows the cancel icon while Apurar shows no image.